The tracking-data smoothing pulls values toward lower levels. If a run of cells all hold the same value, they should stay at that value after smoothing, but today they drop. The near-edge smoothed point loses level. The border fill writes a mean that is too low when it averages a full window. The border pass also starts a new run at every real cell instead of only at the first one, unlike the fuel-lift version. Smoothing should keep the level of a constant signal, and the border fill should happen once, at the leading edge.

In the near-edge smoothing step, the value for the cell at firstRealIdx + 1 is a weighted sum of seven neighbours divided by 42. The weights now are 8, 19, 16, 6, −4, −7 and 1, which add up to 39. A flat input therefore comes out at 39/42 of its level. Giving the seventh point a weight of 4 makes the weights add up to 42, the divisor already in use. I keep the divisor and fix the weight, so the other smoothing steps, which probably rely on the same normalisation, stay consistent.

In DoBorder, the averaging loop does a post-increment on iCount inside the break test. When the window fills, iCount is bumped one last time before the break. So the sum of BorderPointsForAvg cells is divided by one more than that. The existing comment even records this with 3 cells at 10 giving 7.5. When the list runs out first, the count happens to be right, so the error depends on where the run sits. I move the increment after the check, so iCount is exactly the number of cells summed. It stays at least one whenever BorderPointsForAvg is positive, because j starts at a valid index i. The doc comment and the inline comment both need rewriting to match.

The outer loop also never exits after handling a real cell. Every later non-NaN cell starts its own averaging run and overwrites its neighbours, which wipes out real data across the list. Adding a break after the overwrite pass limits it to the first real cell, matching the fuel-lift behaviour. Tests should pin three things. A constant signal must keep its level through the near-edge smoothing. A constant border window must average to that constant. Cells after the first real cell's run must keep their own values.